In the mock mag file port, the method that builds the random survey flag string collects its result in a variable named only `str`. The name says nothing about what is being assembled. It should be renamed so it plainly reads as the flags string, with behaviour exactly unchanged.

The method makes a fresh Random and builds a four-slot string. Slot one is "W" when r.Next(0, 30) is below 1, otherwise a space. Slot two is "P" under the same odds. Slot three comes from SurveyFileSource.Mistuned. Slot four is "G" when r.Next(0, 100) is below 1. The accumulator is called `str`, which describes its type and not its meaning, so anyone reading the appends has to infer what the string is. Calling it `flags` matches the comment above it and makes each append read as adding a flag.

This is a pure rename of a local variable. It doesn't affect callers, ordering, the probabilities, or the dependency on SurveyFileSource.Mistuned. I'm not changing the string concatenation either, for example to a StringBuilder, because that would go beyond the naming problem. No other code needs updating. A test would only need to pin down that the result keeps the same slot layout, with space, "W", "P" or "G" in the fixed positions.